In the translation implementation classes, CreateExpressionCode often builds a Call, stores it in a throwaway `result` local, and only then returns it. That is needless noise that makes these short methods harder to read. Please tidy it up without changing what gets generated.

In this file, two CreateExpressionCode overrides build a Call into a `var result` and then return it. One calls MemberAccess on Implementation.type and Implementation.name with the source code and element type. The other calls a Generic built from Implementation.name and elementType, passing the source code and typeExpression. The local has no other use, so I'll return the constructed Call directly. Keeping the local for debugging doesn't justify the clutter. The same constructor and the same argument order mean the output is the same. I leave `elementType`, `typeExpression` and `generic` as they are, because they carry meaning.

The same pattern shows up across the translation code. I'm cleaning the sibling implementations too: the binary-operator call, the tuple helpers, and iterate. Elsewhere I'm making small renames, such as `variableExpresion` to `variableExpression`. This is purely behaviour-preserving, so the existing translation tests should keep passing unchanged. Any snapshot of the generated code for these calls should stay identical.